When a T4075 request is built from this trader form, the due date goes out with a two-digit year (2024-03-05 becomes "240305"). The rest of the date handling uses the full "yyyyMMdd" form. The request should carry the four-digit year, so that the due date matches the value the dialog reads back.

Right now the form fills m_reqT4075.due_date from due_date.Value with "yyMMdd". A comment next to it admits that the dialog reads dates as "yyyyMMdd". So what the request sends and what the screen expects to read back differ by the century digits. Another trader form that builds the same T4075 request has the same two-digit formatting and its own comment about it, so I am changing both to "yyyyMMdd". Fixing only one would leave the two forms disagreeing.

I am changing the format string at the source rather than padding or trimming the value later. Nothing downstream should have to guess the century. The stale comments go too, because they describe the old behaviour. A test should create a request with a known due date and assert that it reads, for example, "20240305". It should also check that the value survives a reload. Other places that read due_date probably need a look to confirm they all parse eight digits.